The Transferencias "new agreement" form still asks the old startup class, Inicio, for the installation folder. The rest of the application has moved to the main window as the single place that knows where the program is installed. The Recaudaciones agreement form and the parameter utilities already read it from there. This form must follow. It copies the agreement template into cfg and sets the default output folders, so it has to use the same installation folder as the code that later reads those files. Otherwise a new Transferencias agreement could be written to one place and looked for in another.

When a Transferencias agreement is added, the form builds every path from Inicio.getDirectorioInstalacion(). If a config file named after convenioNuevo already exists under cfg, it deletes it first, because File.Copy without overwrite throws. It then copies MiConvenioT.xml to that name. Once the new file exists, it sets the TES, TER, SCO and SOB output directories to the install folder plus "\Archivos Generados".

The other code that touches these files now asks frmPrincipal for the installation folder. That includes the Utils parameter code, whose leerTag and grabarTag load files under cfg, and the Recaudaciones add-agreement form. frmPrincipal lives in GeneradorPO.Recaudaciones, so this file needs that using directive. If this form keeps calling Inicio, two outcomes are possible. If Inicio no longer provides the method, the build probably breaks. If it still does, the form depends on the two sources always agreeing. A mismatch would leave the new agreement's XML, and the output folders stored in it, somewhere Parametro never looks. I still need to check whether Inicio is referenced anywhere else.

I could keep Inicio as a thin forwarder to frmPrincipal, but that keeps two names for one value, and they would drift. I could also hoist the repeated lookup into a local variable, since it is called eight times in this method. I am keeping the edit a straight substitution instead, matching what the Recaudaciones form does. That keeps the two agreement forms easy to compare and touches nothing beyond the lookup. The delete-then-copy order, the catch around it, and the "\Archivos Generados" suffix all stay as they are.

A test should create a Transferencias agreement under a known installation folder and check three things. First, cfg\<name>.xml appears there as a copy of MiConvenioT.xml. Second, if a file with that name already exists, it is replaced rather than causing an error. Third, the four output directories read back through Parametro equal that folder plus "\Archivos Generados".